This file, like others in the project, still calls helpers through the old CNI-prefixed names: the CNIList collection helper and the CNIAdmin admin class. It also imports the cni.observer and CNI_Code.Control namespaces. The project is moving to its current naming, and this file needs to follow so it keeps compiling against the renamed helpers. Behaviour of the medical-component tab building must stay exactly the same.

Today the code builds the expando for the edit date using CNIList.NotNullOrEmpty on mcExpandos. It picks the first MedCompExpando whose medComp date matches editDate's date, and in edit mode it always builds a fresh one. On tabs after the first, when the page is disabled, it calls CNIAdmin.set_enableAll on the tab page. Across the project these helpers are being renamed. In the related files CNIList calls become ValneVo and CNIAdmin becomes NORMETOAdmin, including the static Admin instance and INI_FID_Types, and CNI_Code usings are dropped. This file has to follow, or it will reference names that probably no longer resolve. I am doing a straight rename, not adding wrappers or aliases for the old names. Aliases would keep the CNI names alive and leave the migration half done.

The two usings, cni.observer and CNI_Code.Control, have to go. I still need to check whether anything else in this file relies on types from them; if something does, it needs a new namespace import instead. The only work here is swapping identifiers. The null-or-empty check, the date comparison, the curTab != 0 && disabled condition and the GroupBox send-to-back ordering stay as they are. A test should confirm that an existing expando is reused only outside edit mode when its date matches, that a null or empty mcExpandos yields a new expando, and that only tabs after the first end up disabled.